The licensing dialog with the OK, Close, Reset and Copy buttons does not compile. Its button handlers refer to a `DialogResult` in the global namespace, and they look up text through a `LicenseStrings` member that the string table does not provide. The form should build against the `System.Windows.Forms` types and the library's current string-table method, so the dialog can close and copy the request text again.

Right now `OkButton_Click` and `CloseButton_Click` pass `global::DialogResult.Cancel` to `CloseDialog`. Nothing in the global namespace is called `DialogResult`, so that qualifier fails. The plain `DialogResult` name should resolve to the `System.Windows.Forms` enum, which the form already uses through `DataFormats`, `MessageBoxButtons` and `MessageBoxIcon`. Probably a `using` for it is already present, but I should confirm that. `CopyButton_Click` calls `LicenseStrings.Get` three times, for entries 586, 587 and 588. The string table now exposes `GetString(int)`, and other files are switching to that name, so I rename the calls here rather than adding a `Get` alias. An alias would leave two spellings for the same lookup.

The handlers keep their arguments: the same indices, `LicenseLimit.RequestFormat`, the three text and combo values, and `MessageBoxIcon.Asterisk`. A build of the whole assembly is the main check. A small test could also confirm that `CopyButton_Click` puts the formatted request on the clipboard and shows the message. Other files still calling `LicenseStrings.Get` need the same rename.